Several methods in the Galvoto fiscal printer code use local names that hide what the values are. The payment loop keeps a running total of earlier payments in `changeSum2`. The discount/surcharge line is called `cheque`. A per-tax amount is `taxChequeSum2`. The formatted text lines are `previousComputationResult`. The receipt-sending code also copies `request` and `order` into aliases that add nothing. This makes fiscal logic hard to review and easy to misread. I want these names to say what each value holds and the pointless aliases gone, with printing and fiscal behaviour left exactly as they are.

This is a readability pass with no intended change in behaviour. In the payment-testing loop, `changeSum2` starts at zero. Each `TestPaymentData` gets it as `PriorPaymentSum`, and after `driver.TestPayment` the signed `PaymentSum` of that payment is added to it. So it is the running sum of payments already sent to the device, and it has nothing to do with change. Nearby variables such as `changeDistributed` really do concern change, so the current name points the reader at the wrong idea. Calling it `priorPaymentSum` makes it match the property it feeds.

The other names have the same problem. In the cheque-building code, the value from `CreateDiscountItem` is the discount or surcharge line, not a cheque, so I'll call it `chequeDiscountSurcharge`. In the tax loop, `taxChequeSum2` is the rounded VAT from `GetSumNds` for one tax category, and it becomes `TaxSum`, negated for refunds. `taxSum` says that directly. In `FormatLineToXElement`, the LINQ chain produces one `XElement` per formatted line, so `lines` describes it better than `previousComputationResult`. I'm choosing to rename rather than add comments, because a comment next to a misleading name still leaves every later use misleading.

Before sending the receipt, the code copies `request` into `requestPacket` and `order` into `saleOrder`, then uses the copies only in the `SaveFiscalRequestIfRequired` call. Both are plain reference copies. Passing `request` and `order` directly gives the same result, and `driver.Check(request)` already uses the original name right after. The `needSaveRequest` condition stays as it is: first copy, not a refund, and `PrepaymentIds?.Count == 0`.

Alongside this, the settings defaults replace the hard-coded 30000 timeout with the driver's `DefaultOperationTimeoutInMs`, so the default lives in one place. The `(decimal)0.0` casts in the no-VAT setup and in `IsNoTaxable` become `0M`. Decimal equality ignores scale, so a stored 0.00 rate still matches and the check behaves the same. I still need to confirm that the driver constant's value is the same 30000; otherwise the default timeout quietly changes.

The main risk is a name clash. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So I have to check that `priorPaymentSum`, `taxSum`, `lines` and `chequeDiscountSurcharge` are not already in use in those methods. The compiler will catch a clash, but I'd rather choose names that don't need fixing afterwards. I also need to rename every use in each scope. In the payment loop, both the assignment to `PriorPaymentSum` and the increment after `TestPayment` must switch together, or the accumulation breaks.

Tests should fix the behaviour in place rather than the names. For a receipt with several payments, the first `TestPaymentData` should get `PriorPaymentSum` of zero, and each later one the signed sum of the earlier `PaymentSum` values, including the negated values on refunds. Tax lines should carry `TaxSum` negated for refunds. `FormatLineToXElement` should still produce a `left` element with one text-font child per input line, for both CRLF and LF line endings. The no-taxable VAT entry should still be added once when none exists.